Many UI tests each carry their own copy of a loop that pumps window messages and sleeps until a grid fills. The copies differ in step size and limit, and some are private helpers. I want one shared wait used everywhere, so timeouts stay consistent and are easy to change.

In this test, the loop runs up to 600 times. Each pass calls Application.DoEvents and then sleeps 50 ms, which gives a 30-second ceiling, while it waits for rows and a "Day High" column after the all-high radio button is checked. Other tests use 100 passes of 100 ms. AccountScreenTests has its own private WaitFor, a market-map test has WaitForRows, and a streamer test has a WaitFor with a seconds parameter that defaults to 15 and returns the final value of done().

I'll make that last form the shared BrokerServerTests.WaitFor and delete the private copies. For this test I pass 30 seconds so the ceiling doesn't change. The step becomes 100 ms, which only affects how often the condition is checked. The condition has to be inverted carefully: the old loop kept going while there were no rows or no Day High column, so the new predicate is rows > 0 and a Day High column exists. The extra DoEvents afterward stays. Callers that used a 10-second limit now get the 15-second default, which is only more generous.